The registry export derives the wrong provider from the database name. For "Garvedex_Koeln" it yields "dex_Koeln" instead of "Koeln", so organisation and ID references are off. The provider should be exactly what follows the "garvedex" prefix, and the registry export needs its own tests.

In the NortaDor code, two places find "garvedex" in ProviderDB with a case-insensitive IndexOf and then call Remove(pos, 5). Five characters is shorter than the prefix, so "Garvedex_Koeln" becomes "dex_Koeln". TrimStart only strips '-' and '_', so the leftover "dex" stays. I'll use "garvedex".Length in both places rather than another hard-coded number, so the count cannot drift from the search string. If the prefix is missing, IndexOf returns -1 and Remove throws into the existing catch, which I leave alone.

The NortaDor mapping test currently sits in this TIARA/TPHIV test file. I'll move it into a dedicated NortaDor test class and drop the Garvedex.NortaDor using here. The new tests should pin the sample-type codes and set Commons.DatabaseName to "Garvedex_Koeln" and CityCode to "K". They should expect OrganisationUnitRef "GarveDex_Koeln", IDformat(Aliquot, "17") as "K_Koeln_A17", and GetVolume turning "1,5" into "1.5". A serialization test should check that ConsentRef and the derived sample's ID land in the XML namespace.